When SpawnZombieFromGroup is given an entity group, any entity whose class id comes out negative gets thrown away, and a random "ZombiesAll" zombie spawns instead. Class ids are name hashes and can legitimately be negative, so those entities should spawn as requested. Only a genuinely empty result should fall back.

SpawnZombieFromGroup asks EntityGroups.GetRandomFromGroup for a class id from the requested group. If the result is zero or below, it assumes the group produced nothing usable and retries with "ZombiesAll". That assumption is wrong. Class ids are derived from name hashes, so roughly half of all valid entity classes probably have negative ids. Any of those picked from the group gets silently swapped for a random zombie, which makes group-based spawning unreliable in a way that is hard to spot.

The fix narrows the fallback condition to exactly zero, which is the "nothing found" signal. I should confirm that GetRandomFromGroup returns zero, and not some other sentinel, when it has no result. I also update the comment to say that ids may be negative, so nobody restores the old check. The code after the fallback, which presumably looks up and spawns the class, probably needs a check too, to make sure it has no sign assumption of its own. A test should pin down three cases: a group yielding a negative id spawns that entity, a group yielding zero falls back, and a group yielding a positive id is unchanged.